The data-access classes under zallaza.DataBase have picked up redundant code. Every web API call checks the reply for an "ERROR" marker and then throws with `datos.ToString()`, although `datos` is already a string. Some `Eliminar` methods also build local lists that are never used. A few places copy a field into a local only to read it once. None of this changes what the code does, but it adds noise, draws analyzer warnings and makes the repeated error-handling pattern harder to read. The classes should be tidied so that behaviour, exception messages and return values stay exactly as they are.

In this file, each method that calls the web API does the same thing after getting the reply. It turns `reply.data` into a string with `ToString()` and stores it in `datos`. It checks `datos.Contains("ERROR")` and, if the marker is there, throws `new Exception(datos.ToString())`. Because `datos` is already declared as `string`, that second `ToString()` returns the same string and only adds clutter. The pattern repeats across about a dozen methods here. Some of them go on to deserialize `datos` into a `DataSet` with `JsonConvert`, and others just return true.

The cleanup is to pass `datos` straight to the `Exception` constructor. The message text stays the same, so callers that catch these exceptions or log `Message` see no difference. The check itself also stays as it is. Some sibling files test with `StartsWith("ERROR")` and this one tests with `Contains("ERROR")`. Making those agree would change behaviour, because a valid JSON payload containing the word ERROR would be handled differently, so I am leaving that alone. I am also not pulling the repeated check into a shared helper. That would be a wider refactor than this tidy-up needs, and it would change stack traces and the layout of every method. A one-token edit at each site keeps the change easy to review.

Across the same namespace the same edit applies wherever a string result gets `ToString()` again, whether the variable is called `result`, `datos` or `data`. In those files there is a little more dead code. Several `Eliminar(Acceso entrada, int pId)` methods create a `List<Activo>`, `List<Etiqueta>` or `List<Anuncio>` that they never read, and those allocations can go. One method copies `entrada.Id_Colonia` into a local used once, and it can assign `oAnuncio.Id_Colonia = entrada.Id_Colonia` directly. Before deleting any of these locals I need to confirm that nothing later in the method reads them, such as inside a catch block or a debug branch. Other files in the namespace probably follow the same template and are worth a search for `.ToString())` applied to string variables.

There is one edge case. If `reply.data` were null, the first `ToString()` would already throw a `NullReferenceException` before the check runs. That stays true after the cleanup, because I am only removing the second, redundant call on a non-null string. The `Contains` and `StartsWith` conditions are untouched, so which replies count as errors does not change.

Tests should fix the current behaviour before and after the edit. For a representative method in each pattern, a stubbed reply whose `data` contains "ERROR" should produce an exception whose message equals that exact string. A clean JSON payload should still deserialize and return the expected result, or return true for the update and delete methods. For the `Eliminar` methods that lose their unused lists, a test should confirm they still return true on success and still throw with the server's text on failure.